The round timer loses a second too early: it seems to drop as soon as play starts instead of after a full second has passed, so a time-bonus modifier appears to give one second less than it should. Also, returning to the main menu after a round does not reliably show the current shard count. The timer and the shard display should match what the player has actually used.

Right now the round tests expect "Timer: 9" after a wait of 1, and after clearing with modifier 2 and waiting 0.6 they expect the screen to show "Timer: 14". Both results fit a countdown that takes a second off almost at once, rather than only after a whole second has passed. I want the countdown to drop only after a full second. Then 0.6 seconds after the bonus the timer should still read 15, and reaching 9 needs a wait past the one-second mark, so 1.5 instead of 1. I am changing the wait to reach 9 and the expected value after the bonus, because what needs pinning down is when the tick happens, not how much time a round starts with.

For shards, the menu after a round should report the count that is left. The end test should check "shards shown: 4" along with the ad, level, coins and high score. The shard logic probably gets reworked alongside this. The menu tests now expect a different count for a shard timestamp 20 minutes ahead, and they expect HandleShards(true) to lower the displayed count. Those expectations need to move together with the round tests. I am leaving the other round assertions as they are, including the item-type count of 63 and the check that the "shards" preference is not empty.